In the OnLb export, the loop that groups parameters by set name keeps the group key in a variable called `tmp`. That name says nothing about what it holds and makes the set lookup harder to read. The variable should have a clear name, and behaviour must stay exactly the same.

The export groups `plLb.Parameters.GetListBySortId()` by the set's `Bezeichnung`. Parameters with no set fall back to `ParameterSet.NichtDefiniert.Bezeichnung`. The group key is stored in `tmp`, and `tmp` is then used twice: once to check `plLb.ParameterSets.Contains` and once to index into `plLb.ParameterSets`. Otherwise the placeholder set is chosen. The key is really the set name, so I'm renaming it to `setName`. That way the lookup line reads as "find the set with this name", which matches the comment above it.

This is a local rename only, so the logic, the fallback and the grouping all stay as they are. I need to replace every use of `tmp` in that loop body so none is left behind. The compiler will flag any I miss. No test needs to change, and existing export tests should pass unchanged.